The WinForms helpers in NotifyTests are locked inside that class. They install a UI synchronization context, read private fields, walk a control tree, pump messages until a condition holds, and answer modal dialogs in order. We now want tests for the main window and the program's start-up jobs: the activation gate, settings, the first read. Those tests need exactly these helpers. Rather than copy them into a second test class, make them reachable from other test classes in the same test project.

Today NotifyTests declares its WinForms plumbing as private static. OnUiThread installs a WindowsFormsSynchronizationContext so awaits resume on the pumped thread. Field<T> reads a non-public instance field by reflection. All flattens a control tree. PumpUntil calls Application.DoEvents until a condition holds or 30 seconds pass, then asserts the condition. WithDialogs answers each newly opened form from a queue. Press clicks a named button in a message box or file dialog, typing a file name into the dropdown ComboBox first if one is given. The new MainFormTests needs all of this to show a MainForm, wait for it to go idle and inspect its labels.

I am raising these six helpers from private to internal. The new class can then pull them in with a using static of NotifyTests. I considered moving them into a separate shared helper class. That would mean touching every call site in NotifyTests and churning a file whose behaviour does not change. Making them public would widen exposure beyond the test assembly for no benefit, so internal is enough. Only the access modifiers change; the bodies stay as they are, including the 30-second limit, the 20 ms sleep and the ComboBox matching in Press.

There is one caveat. MainFormTests also needs a PressButton that matches any IButtonControl, not only Button. It keeps that variant local rather than altering Press, so NotifyTests behaves exactly as before. Both classes must sit in the same "WinForms" collection, since OnUiThread and PumpUntil assume a single pumped thread. No new test targets these helpers directly. The existing NotifyTests should still pass, and MainFormTests should compile against them.